Turning change-management notifications on or off through the configuration setting does not persist. The in-memory value updates and the change is flagged, but saving never writes the enable value back, so after a reload the old setting returns. Saving should keep the new notifications enable state like the other settings.

Today the EnableNotifications setter writes the "enable" attribute on the "notifications" parameter of its own _requestForChangeConfig copy and sets ConfigurationUpdateFlags[NotificationsParameterName] to true. SaveChangesCore, though, works on a separate requestForChangeConfig and only merges items whose flags it checks, such as the monitoring threshold and NotificationsTypeAttributName. It never checks the NotificationsParameterName key, so the enable change is dropped on save. The existing comment even says so.

I'd rather add the missing check in SaveChangesCore than change the setter's flag key. The setter already uses the parameter name as its key. When that flag is set, I copy EnableNotifications.ToString() into the "enable" attribute, following the pattern of the other merge blocks. The comment should then say that SaveChangesCore merges the change. I'm assuming ConfigurationUpdateFlags already has an entry for NotificationsParameterName and won't throw on lookup; that needs a look. A test should set EnableNotifications to the opposite of the default, save, reload the configuration from disk and assert the value stuck. It should also check that the notification type setting still saves on its own.